Slicing can draw a preview and a depth image, but there is no way to render the cross-section at the current cut height on demand and get the result back. The export and the 3D layer view need that cut, either as a texture or as a per-pixel mask (one byte per pixel, top row first, 0 outside the solid, 255 inside, soft values at edges). Saving the depth image also writes a stray file to C:\test.gif on every call, which it should not do. The slicing class and many of its members have names that are hard to follow.

The surface already holds the pieces I need. RenderStencil turns off colour writes and, through SetMaterialFlags(false, false), turns off depth writes and culling on every material in modelList, so every front and back face marks the stencil. RenderSlice then hides the models and shows only colorPlane, so the plane fills just the marked area. RenderPreview produces a PNG with a temporary 45-degree lens. SaveDepthImage converts depth to a grey palette image. Nothing public runs the stencil pass and then the slice pass into the framebuffer and hands back the result, and SaveDepthImage ends by saving to C:\test.gif, which looks like leftover debugging.

Many names here are unclear: cp, akk, ais, avk, awf, lbq, amj, amk, atn, bcy(), and the long framebuffer binding call. Since I am opening this class to give it a real API, I am renaming the types and members it uses at the same time. The new names are NodeGroup, Light, Lens and PerspectiveLens, RenderChildren, Remove, KeepViewport, SliceWidth and SliceHeight, Materials and BindFramebuffer. I read the depth texture straight from the depthTexture field. I am also renaming the class to SliceRenderer, because that describes what it does now. Every caller and the other renamed declarations need updating with it, including the export code and MainPanel, which probably create and drive this object.

For the new entry point I override Render(Canvas). It returns early when Visible is false. Otherwise it binds the framebuffer, clears it, and builds a fresh Canvas with KeepViewport set, so CameraNode takes the current GL viewport rather than canvas.Viewport. It then runs RenderStencil and RenderSlice and resolves the multisampled framebuffer. A small overload that takes an AnimationSettings host saves callers from building the canvas themselves. I considered reusing RenderPreview, but that swaps the lens, adds overlays and encodes a PNG, all of which are wrong for a per-layer mask. Exposing the colour texture lets the 3D view use the cut directly without a readback.

For the mask, ReadSlice reads the RGBA pixels and keeps only the alpha channel. It flips the rows, because OpenGL returns them bottom-up; that is the same reason RenderPreview does its RotateFlip. The cut is opaque and the clear colour has half alpha, so I map ClearColor.A to 0 and 255 to 255 and clamp the result. The divisor goes through Math.Max(1, …) so that a fully opaque clear colour cannot divide by zero. Multisampling leaves edge pixels in between, which is what we want. The caller passes in the buffer, so one array can be reused across every layer. That buffer must hold width times height bytes.

There are a few other points. After the framebuffer is created I call SharedResources.ImageSet.PopAttributes(); this probably balances an attribute push made during setup, and I still need to check it pairs correctly. ReadSlice uses the instance width and height, while RenderPreview and SaveDepthImage still use ModelDefaults.SliceWidth and SliceHeight. I need to confirm these always agree. I am deleting the C:\test.gif write outright. It ran on every call and fails wherever the root of C: is not writable.

A test should render a known solid, such as a box, and cut it at mid height. ReadSlice should then give 255 inside the footprint and 0 outside it. A cut above the top should give all zeros. An asymmetric shape should confirm that the first row of the result is the top row. Setting the clear alpha to the extremes should confirm the mapping stays between 0 and 255. Finally, saving a depth image must leave no file behind.